The PDP list row holder exposes its file-name label under the name `pdptitle1`. The trailing "1" suggests there is a second title field, but there is only one. The name should be clear and match what the field holds. Every place that reads the label has to stay consistent, and the rows should look and act the same as before.

In `PDPHolder`, the title label comes from `Resource.Id.lblFileName` and is stored in a property called `pdptitle1`. Next to it sit `container`, `blue_info` and `btnImgIcon`, and none of those has a number suffix. The "1" has no clear reason, so anyone reading the holder may look for a sibling that does not exist. I will rename the property to `pdptitle`. This is only a name change: the `FindViewById` lookup and the layout ID stay exactly as they are, so the field still points at the same view.

The adapter's `OnBindViewHolder` sets the label text to the drawing string plus the PDP number. It has to switch to the new name in the same change, or the build breaks. I should search the project for any other uses of `pdptitle1` and update them too. The per-bind controller lookup in that method is a separate issue, and I am not changing it here. A clean build, plus a check that each row still shows "drawing + number", is enough to confirm the rename.